The loop that redraws the weapon compose slots after a weapon is removed is harder to read than it should be. Its counter and the local holding the weapon's save-data index have terse, vague names that don't say what they hold. I'd like them renamed to match the naming used elsewhere in the class, with no change in behaviour.

After `al_ComposeWeaponList.RemoveAt(it_Index)`, the loop walks from `it_Index` up to the new list count. For each slot it reads the stored weapon index, loads the sprite from `Params.getWeaponPath` using that weapon's rank and stat order, and sets the child `Text` to "+" plus the weapon level. It then blanks the slot at `al_ComposeWeaponList.Count`, the last one filled before the removal. The logic is correct. The trouble is only the names. The counter is `s`, and the local `it_Idx` sits right next to the method's `it_Index`. Telling a slot position from a weapon's save-data index at a glance is needlessly hard.

I'll rename the counter to `i` and the local to `it_WeaponIdx`. That keeps the `it_` prefix convention and makes clear that the value is a key into `saveData.getWeaponData`, not a slot number. The loop bounds, the cast from the ArrayList, the sprite path and the level text stay exactly as they are, and so do the clearing of the trailing slot and the comment above. I could also factor the repeated `getWeaponData` calls into one local. That is a separate cleanup, so I'll keep this change a pure rename. No other code should be affected, since both names are local to the loop. Existing behaviour checks still apply: removing a middle weapon shifts the later slots down, and removing the last one just clears its slot.